In the rooms grid, if I start adding a new room and then cancel the new row, the whole floor the room was being added to disappears from the building, rooms and all. Cancelling should only throw away the half-created room and leave the floor and its existing rooms as they were. A regression test should guard this.

In `RowEditEnded`, when the edit action is Cancel and `_neuerRaumViewModel` is set, the code takes the room's `Gebäude` and calls `EntferneGeschoss` with the room's `GeschossId`. So cancelling a new room's row deletes the whole floor, along with every room on it. The intended undo is the reverse of what `AddingNewDataItem` did: remove only that room from its `Geschoss` with `EntferneRaum(Raum.Id)`. I also reset `_neuerRaumViewModel` to null so a later cancel, such as cancelling an edit of an existing row, cannot remove that room a second time. The branch should only run when `EditOperationType` is Insert. A cancelled edit of an existing row must never remove anything, even if the field is stale. While in this file I will also fix the duplicate-number message so it shows the attempted `neueNummer` rather than the room's current id.

The test builds the small sample raumbuch and wraps floor 0 of building 1 in a `RäumeCtrlViewModel`. It adds a new data item and checks that the floor now has 3 rooms. Then it raises a Cancel/Insert `RowEditEnded`. It asserts that `SucheGeschoss(0)` still returns the same floor instance and that the room names are back to exactly Bad and Dusche.